In the comic list dialog, when an asset bundle fails to load, the load is not treated as failed and the list carries on as if it succeeded. Also, after the unlock koma dialog closes, the footer close and page controls stay hidden and the back key stays disabled. Both failures should be recovered from properly, so the user is not stuck.

In the two places where an asset bundle request comes back null, the code sets only abloadfailed. The surrounding logic probably checks a general failed flag to decide whether the whole load went wrong and should be handled, likely with an error path or retry. Because that flag is never set here, a missing bundle slips through as a success. I'll set failed to true next to abloadfailed in both branches and keep abloadfailed, since it may still carry bundle-specific meaning elsewhere. How failed is consumed after the loop still needs a look.

The unlock flow opens a Dialog_ComicKoma in MODE.UNLOCK with an empty close callback. Before it opens, the footer controls were probably hidden and mDisableBackKey set, and nothing puts them back afterward. Filling that callback to call mFooter.SetDisplayClose(true) and SetDisplayPage(true) and clear mDisableBackKey restores the screen. A test should check that a null bundle marks the load as failed, and that after the unlock dialog closes the footer buttons show and the back key works again.